In UnitControl, binding to SIValue or IntValue from XAML doesn't work. The values set through bindings never reach the control, and changes in the control never flow back. Setting the unit type by its property name from XAML or a binding also fails. These properties should behave as normal bindable WPF properties so the control can be used in data-bound views.

Right now SIValue and IntValue are auto-properties. Each one has a matching registered dependency property (SIValueProperty, IntValueProperty), but the CLR wrapper never touches it. Any value set through the property system, and any property-changed callback or binding, lands in the dependency property store. Code reading SIValue or IntValue sees the separate backing field, and the reverse holds too. The fix is to route the getters and setters through GetValue and SetValue so both paths share one storage. I'm keeping the wrappers as pure pass-throughs with no extra logic, because XAML and bindings skip the CLR wrapper entirely.

The unit type has a related problem. VisualUnitTypeCsProperty is registered under the name "UnitControlType", but the CLR property is called Type. WPF ties XAML attributes and binding paths to the registered name, so the registered name has to be "Type" to match. Elsewhere, any code that reads these values or relies on the old registered name probably needs a check. A test should bind SIValue and IntValue two-way and check that values go both ways. It should also set Type in XAML and confirm OnControlTypeChanged fires.